The reimbursement data-access methods that run an insert, update or delete all store the result of ExecuteNonQuery in a throwaway local called result and then return it on the next line. The pattern is repeated across the group setup code and its sibling reimbursement data classes. It adds noise without adding meaning. The cleanup should leave these methods shorter and consistent while keeping behaviour exactly the same.

In the reimbursement group setup methods that insert, update and delete REIM_SETUP_GROUP rows, each one builds a DbCommand and attaches parameters through CommandParameters.AddText, such as p_group_id, p_max_amt and p_money_equiv. Each then ends with "int result = _database.ExecuteNonQuery(_command); return result;". The local is never read again, so it is just an extra line. I plan to return the ExecuteNonQuery call directly. The method still returns the affected-row count as an int, and the #endregion markers after the return stay where they are.

I'll do the same in the neighbouring reimbursement type and opening balance data classes, so the style stays uniform. That includes SelectExpiryDate, which does the same thing with a DataSet from ExecuteDataSet. I'm not touching the SQL text, the parameter names or the exception flow, because this is only meant to be a readability pass. Behaviour should not change: the value, its type and when it is computed are identical. No new test is needed. The existing tests, or a quick check that each method still returns the affected-row count, should pass without changes.